The cave chunk builder assembles its enemy spawn area by hand, duplicating almost all of the existing spawn-area helper. The helper hardcodes its corner spots, so it cannot be reused here. Enemy spawn areas should be built one way, with each chunk choosing where its spots go.

Today the cave chunk code creates an "Enemy spawn area" object under the chunk, adds a trigger BoxCollider2D, and places SmithSpawnAreaComponent spots at (2,2) and (6,6), each with pRadius 1. It then fills the EnemySpawnAreaComponent through "areas_". The SpawnArea(Chunk) helper used for event rooms does the same setup, but its spot locations are fixed at (2,6) and (6,6). That fixed list is the only reason the cave path copied the code instead of calling the helper.

I'll make the helper take params Vector2[] locations and use one spot per location. I prefer this to a second helper or an optional flag because it keeps a single place that builds spawn areas. The event-room caller now passes (2,6) and (6,6), so its behaviour stays the same. The cave chunk passes (2,2) and (6,6). The rest of the helper body still needs a look to confirm it sets pRadius and calls Fill the way the cave code did. A test should check that both chunks get an area with the right number of spots, at the right positions, with radius 1.